The hulk boss fight's scene setup has to match how the boss now behaves. Stacked rocks must keep piling upward from the ground. Each out-of-screen phase should still be a single burst of three rocks. The character close-ups should leave the screen faster than they enter, so the duel and win close-ups come and go on time. Today's values depend on quirks in the boss code, which make the fight hard to reason about and tune.

The scene builds the hulk with StackHeight set to -1. That only works because the boss lowers each further stack target by StackHeight, so a negative value makes the pile climb. I am changing the boss to raise each target by StackHeight, which reads naturally, so the scene value becomes 1 and the pile still goes 0, 1, 2 upward. AttacksOutOfScreen is also a quirk. _attackNum used to count individual rocks inside the throw coroutine, so 3 meant "stop after three rocks", which is one burst of NumStoneThrewOutOfScreen. Now the coroutine carries its own stone index and _attackNum counts bursts, so 1 per phase keeps the same single three-rock burst. Leaving 3 would triple the barrage.

The close-up out clip goes from 0.5 to 0.25 seconds, so the exit is quicker than the 0.5 second entry. ShowDefault now runs once instead of every frame, so the close-up timing becomes real and the out animation has to fit. Tests should check several things: the win close-up is not showing partway through the timeScale-0 pause and time resumes afterward; shot rocks are tilted; stacked glyphs sit at the expected x positions; and raising AttacksOutOfScreen gives more bursts and delays the dash.